Two test classes each declare their own private interop binding to user32's PostMessage, with an identical signature. That duplication means any fix to how tests post window messages, such as hotkey, double-click or system-command messages, has to be made twice and can drift. I want one shared way for tests to post a Win32 message, used by both classes, with no change in what the tests check.

Today SettingsTests declares a private static extern PostMessage against user32.dll and uses it three times to send 0x0312 with the boss key as wParam to app.Form.Handle. It then waits with Ui.Until or Ui.Pump and asserts on form and tray visibility. Another test class carries the same declaration and uses it to post 0x0203 to app.List.Handle and 0x0112 with 61472 to the form. Both classes already rely on the static Ui helper for Until and Pump, so the natural home for a single binding is a public static extern PostMessage on Ui. A second helper class, or a wrapper method with its own semantics, would only be more indirection for a one-line P/Invoke.

In this file the change is mechanical. I delete the private DllImport and qualify the three calls as Ui.PostMessage. The message numbers, handles, key and the assertions stay exactly as they are. I need to check whether SettingsTests still needs its InteropServices using once the DllImport is gone, and I can keep the other class's libX11 imports. The existing boss-key test remains the check. After two posts the form and tray visibility toggle off and back on, and after the hotkey is cleared a third post leaves the form visible.